The extra-pay calculator crashes in three situations instead of producing a payroll. The first is a fixed-amount extra pay that has no calculation key. The second is an extra pay whose collection date is 29 February, processed in a year that is not a leap year. The third is a days variation for extra pay that is not linked to any extra pay.

Each of these should calculate normally. A missing key should simply not count as key L. A 29 February date should fall on the last day of February. An unlinked variation should be ignored. One bad record should not stop a whole payroll run.

There are three separate crashes in the extra-pay calculator. In the fixed-amount path, the key L check reads `ClaveCalculo.Value` directly. A fixed amount with no calculation key therefore throws on that comparison. The fix I want treats "no key" as "not L", so the code checks `HasValue` before comparing. Defaulting the key to something would be wrong, because that would guess at a business rule. With the check in place, the key L proration is skipped and the fixed-amount total stays as already computed.

The second crash comes from rebuilding the collection date in the payroll year as `new DateTime(FechaInicio.Year, Month, Day)`. A `FechaCobro` of 29 February throws in any non-leap year. I could reach for a try/catch fallback. Instead I clamp the day to `DateTime.DaysInMonth` for that year and month, which gives 28 February. Only the start of the month is compared afterwards, so clamping changes nothing for valid dates. For an invalid one it keeps the right month.

The same pattern of building a date from the payroll year plus the payment month and day also appears in the agreement's extra-pay entity. It is used in the next-year collection date, and there the year matters. It is also used in the month-of-payment comparison. Both get the same clamp, so every place resolves the date the same way.

The third crash is in the days-variation lookup. It dereferences `x.PagaExtra.Codigo` without a null check, unlike the matching filter in `DiasDePaga`. A `VariacionDiaYHora` of type `DiasPagaExtra` with no `PagaExtra` throws. I add the null guard so that such a variation is skipped, which matches the other filter. The project has the whole codebase, so other variation filters are probably worth checking for the same gap.

Tests should cover the following:
- A fixed-amount pay with a null `ClaveCalculo` returns the unprorated total.
- A 29 February collection date in a non-leap year maps to 28 February. In the collection month it still picks up the sum of prorations already paid.
- A 29 February date still stays the 29th in a leap year.
- A days variation with no `PagaExtra` is ignored, while a matching variation for the same month and year is still found.